When 全部保存 fails to load a sheet, that sheet stays marked as loaded, so activating it again later does not retry the load. The user can then be left with an empty or half-loaded sheet that is never refreshed. A failed save-time load should leave the sheet loadable on its next visit.

The sheet-activation path sets IsLoadData to true on the pubXMLFileLst entry before reading the data, so a load that throws is still counted as loaded. In the 全部保存 loop each sheet is visited through fpSpread1_SheetTabClick plus the activation handler. A failure there is logged and rethrown, but the flag stays true, and later visits skip the reload. I don't want to move the flag assignment in the activation code, because that ordering probably exists to stop repeated failing loads on ordinary clicks. Instead, before each visit, the save loop remembers whether the entry was already loaded. In the catch it resets IsLoadData to false only when this visit was the one that set it. The entry is found by matching OD_BB_BXX.BDH against the sheet's Tag, not by position. The existing progress caption indexes pubXMLFileLst by position, and that list order may not match the sheet order.

A sheet that was already loaded before the save keeps its flag. A sheet with no matching entry is left alone. The same pattern goes into every form's save loop. In the one form that currently logs the error and moves on with continue, the loop should stop instead, so it no longer saves from empty cells. Its comment and the comment next to the flag both need updating. A test should make a first load fail during 全部保存, then check that activating the sheet afterwards loads it again, and that a sheet loaded before the save stays marked as loaded.